The payment arrangement applet reports its error Results with bare numbers (0x0000, 0x0001, 0x0002), while the setup screen nearby uses plain 0, 1 and 2 for the same kinds of failure. A shared set of named result codes, AppletResultCodes, already exists next to them, but nothing ties these numbers to it except a comment. A reader can't tell which number means what, and the two screens can drift apart unnoticed. Every error Result in both places should use the named codes, with no change to the values callers receive or to the messages.

In this file, each handler that can't find what it needs adds an error Result built from a hex literal. The literal falls into one of three groups. 0x0000 goes with messages that say m_ARRANGEMENTTEMPLATE was "not found in" some method, such as InitView, OnSelectPayments, DefaultSaveRule or the Validate methods. 0x0001 goes with null-object messages, such as the null Payment Arrangement in OnClickPaymentOnly and the null PaymentsFrequency in the two frequency handlers, and also with the "not found" message for the template missing from CompList in SetDefaultValues. 0x0002 goes with missing controls, such as ddArrangementType, ddFrequency, the frequency drop-down and AvgPerPeriod.

The root problem is that these meanings live only in the reader's head. The AppletResultCodes struct already names the three cases: NULLCompList, NULLComponent and NOTFOUNDControl. Its summary comment says codes 0, 1 and 2 match the numbers passed below, which is how the mapping is meant to be read. Nothing in the compiler enforces that, though. The sibling setup file adds to the mess by passing plain 0, 1 and 2 in decimal.

I'll replace each literal with the matching member: 0 becomes NULLCompList, 1 becomes NULLComponent, and 2 becomes NOTFOUNDControl. I'll do the same in the setup file so both screens read alike. Once no literal numbers remain, that file's summary comment no longer makes sense, so I'll reword it to just describe the codes. I considered defining new local constants in this file, or switching to an enum. Either would create a second source of truth or change the Result constructor's argument type. The struct is already there and public, so reusing it is the smallest step that removes the magic numbers.

I'll keep the mapping by number, not by how a message reads. For example, SetDefaultValues reports "not found" but passes 0x0001, so it becomes NULLComponent, not NULLCompList. Likewise, ValidateFixedAmount and CheckDefaultTemplate word their messages differently, but both pass 0x0000, so both become NULLCompList. Reclassifying any of these would quietly change the code a caller sees. That belongs in a separate decision if it's wanted at all. The severity and message text of every Result stay exactly as they are.

A few things still need checking. First, that the struct members really hold 0, 1 and 2 as the old comment claims. Second, that their type fits the Result constructor's code parameter without a cast. Third, that AppletResultCodes resolves without qualification from this file's class. It sits in the Welririx.Billing namespace, but it is nested, so this class may need to inherit from the owning class or name it explicitly. I should also search both files for any remaining literal code, including multi-line calls where the number sits on a continuation line, such as InfoEditButtonClicked and SetArrangementTypeFrequency.

Since this is meant to change nothing at runtime, the useful test compares the codes themselves. For one handler in each group, it should force the failure path and assert that the Result carries the same numeric code as before. Good candidates are InitView with the template absent from CompList, OnClickPaymentOnly with a null arrangement, and FillFrequency without ddFrequency. It should also assert the struct values directly, so that renumbering them later fails loudly instead of shifting what callers receive.